The job tests hold their own setup for the ad mediation loader, the store and the scrolling menu. They also decode posted receipts and check a restore inline. A second test class is planned to cover the rules, branches and error paths the jobs rest on, and it needs the same scenes. It also needs to act on the store before the store is ready to sell, which the current store setup never allows, because it always advances until the store is ready. The scene setup and these checks should be shared across test classes, and each test should decide how long to wait.

Right now JobTests carries ServedList, Mediation(), Store() and Menu() as its own protected static members. Store() adds StoreKitOperations with TransactionOperations, PopupManager and CursorUtils, then calls Step(3) before returning. Every caller therefore gets a store that is already past its start-up frames. The purchase job decodes the posted receipt inline with Base64, UTF-8 and HttpUtility.ParseQueryString. The restore job repeats a fixed sequence: give ads back, add a Receiver, call restoreTransactions, step, then assert that ads are removed and the receiver was called once.

The need comes from the rule tests I want to write alongside the jobs. They need the same mediation loader, the same served plist and the same store. One of them has to buy a product after a single frame, while the store still answers that purchases are not possible. With Step(3) hidden inside Store(), that state can never be reached. I could add a parameter for the frame count, but putting the wait at the call site is simpler and makes each test's timing visible. So Store() only builds the scripts. Its summary now says the store is ready three frames later, and each caller steps as much as it needs.

I am moving the helpers up into SceneTest rather than having RuleTests inherit from JobTests. Inheriting would pull every job [Fact] into the rule class and run them twice. The base class already owns Step, Add, Serve and Output, so scene builders belong there. I am also extracting two small helpers there. Receipt(post) does the decode. AssertRestoreGrantsAgain(store) holds the restore sequence, probably so a restore rule can reuse it after a different setup. In SceneTest the receipt helper names System.Web.HttpUtility in full. I still need to check that SceneTest has the System.IO and System.Text directives for File, Path and Encoding. JobTests loses those directives along with System.Web, since nothing in it uses them any more.

The edge to watch is timing. Both existing store jobs, the first-purchase one and RestoringGrantsTheOwnedProductsAgain, must now call Step(3) right after Store(), or they would run against a store that is not ready. I am keeping that exact count so the jobs behave as before. Menu() keeps its single Step() because nothing needs it earlier. Mediation() never stepped, so it moves as it is.

For testing, the job tests must pass exactly as before. That pins down that adding Step(3) at the call sites is equivalent to the old internal wait, and that the extracted receipt decode and restore assertions match the inline versions. The new rule test should buy after a single Step() and see the "not possible on this device" message and the popup. That confirms Store() no longer forces readiness. It also confirms RuleTests can reach Store() through the base class.